MonetaryManager cannot tell free currency grants (tutorial starting money, roulette prizes, gift and bonus gold) apart from other gold and silver additions. Every caller should say explicitly which kind of addition it makes, so that each kind can be handled correctly. The amounts granted must not change.

Today the tutorial calls AddGold with only an amount, and AddSilver with an amount plus a false flag. Elsewhere, the roulette and GS call AddSilver with only the amount. So the existing silver flag is probably optional, and gold has no such flag at all. I want a further boolean on both AddGold and AddSilver that marks what kind of grant this is. Every reward site in the tutorial passes false: the HD and non-HD starting grants (8000 silver and 25 gold, or 5000 and 17), and the 10 gold and 1000 silver after room r2 is added.

I pass the value at every call site, even where a default might exist, so no caller gets classified silently. The same goes for the roulette and the GS gift paths. Any other callers, such as purchase flows, still need a look to check they pass the right value.

A test should check two things. Each tutorial branch adds exactly the same amounts as before. Those grants are recorded as the false kind.